Generating the Word table deletes whatever file already sits at the output path at the very start, even if the user never saves afterwards, so an earlier document can be lost. If an error occurs while the table is being built, the progress window's thread keeps running. Printing can return before Word has finished spooling, and closing the document can leave Word showing a save prompt. The old file should be replaced only when a save actually happens, the progress display should always stop, and printing and quitting should finish cleanly without further prompts.

Right now the table-generation method starts a thread running pubfun.showjinchengforprint for the progress form and then deletes any file at strFileName straight away. After that it does all the Word work: page setup, the table, and the closing paragraph. It calls newt.Abort() only once the progress value has reached 100. So if any Word call throws in between, Abort is never reached and the progress thread stays alive. The early delete is also wrong, because generating a table does not mean the user will save it. A user who only prints, or who gives up, still loses the earlier document.

I'll move the existence check and delete into savetofile, just before wordDoc.SaveAs, so the old file goes only when a save actually follows. I'll wrap the body of the generation method, after the thread starts, in try/finally and call newt.Abort() in the finally block. That way the progress thread stops whether or not generation succeeds. MessageBox.Show stays after the finally, so the "表格已生成" message still appears only on success. I could catch and log the exception, but I'd rather let it propagate to the caller.

PrintOut currently passes Nothing for Background. With background printing on, Word may still be spooling when quit runs right afterwards, so I'll pass false to make the call synchronous. In quit, wordDoc.Close gets Nothing for SaveChanges, which can leave Word holding for a save prompt. I'll pass wdDoNotSaveChanges; saving is savetofile's job. A test should check these things: an existing file survives generation without a save, a save replaces it, and the progress thread ends when a Word call fails partway through.